Replay of offboard raw data files leaks file handles and has several correctness problems in event processing. Files stay open after stopping, after a failed replay setup, after a new replay starts, and after a file runs out of events. A null conversation event can throw before the null check is reached. An event can be credited twice to the same conversation. The conference buffer timer callback can run at the same time as normal event handling. Replays should release their files promptly, fall back to live mode cleanly, and keep conversation statistics consistent.

Today `Stop()` clears the message buffer and the per-node lists `mEarliestEventsPerNode` and `mEventBuffersPerNode`, but never touches `RawDataFiles`. Replay preparation assigns a fresh `List<RawDataFile>` to `RawDataFiles` without closing whatever the old list held. Its catch block only logs and sets `hasSuccess = false`, so any files opened before the failure stay open, and the per-node lists may be left half filled. I want one private helper that closes each `RawDataFile` and clears the list. `Stop()`, the start of preparation and the catch block all call it, and the catch block also clears the two per-node lists with null-conditional calls, since they may not exist yet.

In the replay loop, after `LaunchEvent(next)` the code refills `mEarliestEventsPerNode[nodeIndex]` from `GetNextEventFromFile`. When a file is exhausted that returns null, and the entry stays in the parallel lists with its file still open. I plan to detect the null, close that file, and call `RemoveAt(nodeIndex)` on `RawDataFiles`, `mEarliestEventsPerNode` and `mEventBuffersPerNode` together, so the three lists stay index-aligned. Removing an entry shifts the later indices. That is probably fine because `nodeIndex` appears to be recomputed on each pass when the earliest event is chosen, but I should confirm nothing caches an index across iterations. Removing the node is better than leaving a null placeholder, because every later scan would otherwise have to skip nulls and the file handle would still be held.

In the conversation handler, the guard reads `convEvent.IsNative` before it tests `convEvent == null`, so a null event throws instead of returning. Swapping the order lets the short-circuit do its job. The guard's effect is otherwise unchanged: native events are still skipped unless `ProcessNativeCTIEvents` is set.

The same handler calls `cnv.CreditConvEvent(convEvent)` early, and again later after the queue and CallCleared handling, which may reassign `cnv` to a different conversation. When `cnv` was not reassigned, the same event is credited twice to the same metadata. I will keep a reference to the first credited conversation and credit again only when `ReferenceEquals` shows `cnv` is now a different object. That keeps the wanted behaviour of crediting the conversation the event really belongs to, and avoids double counting.

`OnTimerElapsed` runs on a timer thread and mutates `convMetadata.EventsBuffer` and conversation state with no locking. I will take `mLock` with `Monitor.Enter` just before the try and release it with `Monitor.Exit` in the finally after `StopBufferTimer`. The early return for an empty buffer then still releases the lock. I chose `Monitor` over a `lock` block to keep the existing try/finally shape. I still need to check that the normal event path really uses `mLock`; if it does not, this lock serializes nothing. I also need to check that nothing called inside the callback takes another lock in a different order, which could deadlock.

Tests should check that stopping a replay, starting a second replay, and a setup that throws all leave no files open and empty per-node lists. They should check that a node whose file runs dry is dropped while the other nodes keep replaying in timestamp order, and that a null conversation event returns without throwing. Another test should confirm that an event affecting a single conversation is credited exactly once, while a reassigned conversation still gets its credit. Finally, a test should drive the timer callback alongside normal event processing and check that the buffer state stays consistent.